The Melrevik engine's data-reading code for conduits, laterals and outlets refers to enum members, alternative types and data-reader arguments that do not line up with the domain model it reads. Infiltration checks, conduit shape reading, headwall entrance-loss lookup, lateral detection, topology start/stop node lookup and outlet boundary handling all depend on these. Please bring this code in line with the domain model's actual element types, alternatives and field-reader interface, so the engine builds and reads the intended fields. Behaviour for existing models should follow what the comments describe.

Today this reader identifies several things by names that do not match the domain model. Infiltration is compared against `InfiltrationMethodEnum.InfiltrationNone`. The conduit shape is read only when the type is `ConduitTypeEnum.PhysicalPipe`. The culvert Ke catalog field is taken from the `HeadwallCrossSection` support element manager. Lateral detection tests for `DomainElementType.LateralManhole`. Topology start and stop node ids for laterals and pressure pipes come from `AlternativeType.LateralLink`. Outlet and headwall boundary handling uses `AlternativeType.Outlet` and `BoundaryConditionTypeEnum.RENDATIAWithNode`. The same kind of mismatch appears in the gutter, pond and inlet readers nearby, which suggests a single naming problem in the engine rather than one stray mistake.

I am fixing this by pointing each lookup at the member that names the data it actually wants. The field "CulvertInletCoefficients_CulvertKe" carries its owner in its prefix, so it belongs to `SupportElementType.CulvertInletCoefficients`, not to a headwall cross-section manager. `HMITopologyStartNodeID` and `HMITopologyStopNodeID` are topology fields. The conduit readers already load them under `ElementGroupEnum.HMIDataSetTopology`, so the lateral and pressure-pipe lookups should use `AlternativeType.HMIDataSetTopologyAlternative` too. `BoundaryConditionType` and `BoundaryElementType_ElementID` live in the boundary condition alternative, so both outlet and headwall ends should use `BoundaryConditionAlternative`. The boundary type that links to another element is `BoundaryElementType`. Laterals hang off tap nodes, so the end check becomes `TapNodeElementManager`. Infiltration "none" is simply `None`. For the shape branch, the conduit type whose shape is user-entered is `UserDefined`.

The `GetDomainElementDataReader` calls currently pass a `DomainElementTypeEnum` member followed by a loose list of field names. The gutter reader is moving to string element names and a `new string[] { ... }` field list. I will use that same form here, with `DomainElementTypeNames` for the element name. That covers the physical, link-base, gravity-link-base, conduit and topology readers, including the two lazy property getters that fill `m_startNodeIdMap` and `m_stopNodeIdMap`. I am keeping the structure as it is: one reader when the engine runs alone, separate physical and base-link readers under SewerGEMS. Only the way arguments are passed changes, and the `GetValues` calls with their units stay untouched.

Some of these renames change which elements a branch covers, so they need care. The shape branch now runs for user-defined conduits, which matches the comment that only the shape is read there; catalog conduits presumably get their geometry some other way, and that is worth confirming. The lateral check looks at the start node first and, if that is not a tap node, falls back to the stop node, so lateralId becomes the node at the other end. A link whose StartNodeID or StopNodeID is not greater than 0 still skips that side. In the boundary code, the comment still mentions "RENDATIA with elevation", and it should be reread against the new member. The Ke lookup's split between definition type 0 and the rest stays the same.

Elsewhere in the project, the surrounding readers move in the same direction: `GutterLinkElementManager`, `HMIDataSetTopologyAlternative` for gutter topology, `BoundaryConditionTypeEnum.BoundaryPond`, and the `LibraryObjects.InletType` switch. Anything else that still uses the old alternative or element-type names needs a look, especially callers of `GetAlternativeField` with lateral or outlet types.

Tests should cover several cases. A conduit with no infiltration must not raise the DDLL error, and any other method must raise it. A user-defined conduit must get its `ConduitShape` set. A headwall whose definition type is 0 must get Ke from the culvert coefficients catalog. A lateral with a tap node at either end must get the opposite node as lateralId. Lateral and pressure-pipe start and stop ids must match topology. An outlet or headwall at either end whose boundary type is `BoundaryElementType` must resolve its linked element id. The invert, length, rise, span and diameter maps must still come back in feet.